Renaming a software title in the manage/rename screen has no test pinning its in-place editing behaviour. After picking a row in the by-program grid and asking to rename, the title cell should open for editing with row selection paused. Committing should save the new text and give back single-row selection. A test should lock this in so later changes to the grid don't silently break renaming.

ManageRenameControl hosts a SoftwareInventoryByProgramReportGrid, exposed to tests as _softwareInventoryByProgramReportGrid, and EditSoftware is the rename entry point. Since only a test is being added, I assume the control already behaves as wanted. From what I'll assert, EditSoftware probably moves the current cell to the title column of the selected row and starts editing. It likely turns off AllowSelection while editing so clicks don't jump rows. On EndEdit it likely sets AllowSelection back to Any and ListBoxSelectionMode to One. I'll check the control to confirm this before relying on it.

The test follows the existing pattern in this class. It builds a Form, docks the control, fills the grid from ByProgramXml, shows the form and uses the existing Click helper on row 2. I call EditSoftware(null) rather than driving a menu, because the sender isn't used for routing. It should pin down several things: editing is active at row 2, column 3, and AllowSelection is None during the edit. The TextBox editor, reached through the Editor<TextBox> helper, takes the new text. After EndEdit the cell holds "Paint Pro", editing has stopped, and both selection settings are restored. The restore step matters most, because a rename that leaves selection off would leave the grid unusable. No other code needs changing.